The forensic search misbehaves in several ways. Each device reader is started with no time ranges, so the search ignores the ranges the caller asked for. Objects found in the recordings are never kept, so repeating the same search reads the recordings again instead of answering from earlier results. The final search report leaves out what the readers reported per device. The match count can also come out wrong, because readers raise matches from several threads at once. Searches should respect the requested time ranges, remember what they found, and report accurate counts.

Right now the search resets `MatchCount` and awaits `SearchCacheAsync`. Then, for each device, it builds a `VideoObjectReader`. Each reader gets a single-device `SearchParameters` whose `DeviceParameters` carries `null` for the time ranges. The same null-range entry goes into `remainingDevices`. So whatever ranges the caller put on each device are dropped, and every reader searches without them. The fix here is simple: pass `deviceParameter.TimeRanges` in both places, so the reader and the remaining-device bookkeeping see the same ranges.

The cache is the second problem. `videoObjectCache` is queried first, but `VideoObjectReader_OnObjectsFound` only forwards matches to `HandleNewObjects`, so nothing found in the recordings is stored. I want the handler to call `AddIfNotExist` for each object before raising the match. That way a later search can be answered from the cache, and duplicates from overlapping readers are skipped. The search also returns `videoObjectCache.SearchReport` without folding in the readers' results. After `Task.WhenAll` I can read each task's `Result.DeviceReports` and hand each key/value to `AddDeviceReport`. Reading `Result` is fine at that point because every task has completed. If any task faulted or was cancelled, `WhenAll` has already thrown and the loop never runs. I need to check that `StartAsync` really returns a result type exposing `DeviceReports`, and that `System.Linq` is imported for `SelectMany`.

The third problem is the counter. Several readers raise `OnObjectsFound` concurrently, so `MatchCount++` on an auto-property can lose increments. An auto-property's backing field can't be passed by ref, so I'll turn it into a private `matchCount` field. `MatchCount` becomes a read-only getter, and `HandleNewObjects` uses `Interlocked.Increment`. The reset at the start of the search writes the field directly. That is fine because no readers are running yet. The count still counts batches, not objects, and the existing comment says so.

The cache itself is now written from several reader threads at once through `AddIfNotExist`. I have to confirm that `VideoObjectCache` handles concurrent adds. If it doesn't, that class needs a lock, rather than serializing the handlers here. Objects arrive with no ordering guarantee across devices, which should be acceptable for a cache keyed on object identity.

Tests should pin down several things. Each reader must receive exactly the time ranges given for its device. A second identical search must produce its matches from the cache. The returned report must contain each device's reader report. With many concurrent batches, `MatchCount` must equal the number of batches raised. A cancelled or faulted reader should still propagate out of the `WhenAll` await without touching the report merge.